The player aircraft's flight spline can be rebuilt several times at once. Generation runs asynchronously, and while it is in progress each Update tick can still see the rebuild condition as true: the aircraft is more than 200 units off the path, the state flags force a rebuild, or the path is stale. Each such tick starts another generation, which wastes work and lets callbacks overwrite the shared spline out of order. I want at most one rebuild in flight at a time, and rebuilding must still work after the object is deactivated and reactivated.

Right now Update checks distToSplinePoint > 200, forceSplineRegeneration and FlightSplineGenerator.IsPathStale. If any of them holds, it unregisters the spline, evaluates the old one, and starts GenerateFlightSplineCoroutine. The completion callback reinitialises the same flightSpline instance and adds it back to FlightSplineDB. Nothing stops another tick from passing the same check before that callback runs, and the existing comment says so. Those conditions most likely stay true until the new path lands. So every frame of a slow generation can start another coroutine, and each one re-registers the same instance when it finishes.

The simplest fix is a private in-flight flag on the component. It is set just before StartCoroutine and cleared at the top of the callback. I put the flag check first in the rebuild condition, so the unregister and pre-evaluation steps are skipped entirely while a rebuild is pending. I prefer this to keeping and stopping a Coroutine handle, because I don't want to cancel a running generation, only avoid starting a second one. I also clear the flag before Initialize, so an exception in initialisation can't leave it stuck.

The main edge case is that coroutines stop when their GameObject is deactivated, so the callback never fires and the flag would block rebuilds forever. OnDisable resets the flag, but only when gameObject.activeInHierarchy is false. Disabling just the component does not stop coroutines started on it, so the callback still arrives in that case, and clearing early would let a duplicate start on re-enable. A test should hold each trigger true across many frames with a delayed generator and confirm one coroutine and one AddSpline. It should also check that a rebuild happens again after the callback, and after deactivating mid-generation then reactivating.